The DAL classes are cluttered with needless temporaries. Examples are datasets stored in a local only to be returned, and lists created empty and then overwritten at once. This makes simple data-access methods harder to read. The methods should be tidied up so they read plainly, with no change in behavior.

In this drivers DAL class there are two spots like this. One method runs OleDbHelper.ExecuteDataset with the text query and its parameters, puts the result in a DataSet local, and returns that local. GetByMainPKID builds a new List<DriverAccountPactEntity>, throws it away right away by assigning the result of GetByCriteria(Expression.Eq("MainPKID", mainPKID)), and then returns it. Neither temporary adds anything. The empty list is never returned or used, so dropping it cannot change the result, even if GetByCriteria returns null.

I'll return the call results directly rather than keep named locals. The same clean-up is being done across the other DAL classes, so all of them should follow one style. No callers need to change, because the signatures stay the same. There is nothing new for a test to check beyond existing behavior. At most, a test could confirm that GetByMainPKID still returns exactly what GetByCriteria yields for a given mainPKID.